HubButton's labels (the portal label, the normal button title and the event labels) are localized by calling the localize-and-show helper as if it were a method on the label. That call style is going away project-wide. HubButton should keep showing the same localized text through the Localizer's static form.

Right now HubButton localizes its text in two places. The button setup shows the "hub portal" key on eventButtonLabel when the button is a free portal, and shows the button title from selfButtonInfo.title on normalButtonLabel either way. The event setup shows eventButtonInfo.LocKey on both labels. Every one of these uses the extension-method form, label.LocalizeAndShow(key). The helper is probably losing its extension form, because call sites elsewhere (HubRank, the lives timer) are being moved to the explicit static call. Keeping the old form here would leave HubButton as a build break.

I could add a small local extension wrapper, but that would bring back exactly the calling style being retired. The straightforward fix is to call Localizer.LocalizeAndShow(label, key) with the same label and the same key. I still need to check that Localizer resolves in this file without a namespace qualifier; another call site spells it globe.Localizer. Behaviour should not change, including how null labels or missing keys are handled, since only the call form moves. A check should confirm that a free portal still shows the "hub portal" text and that an event button shows its LocKey on both labels.